When the server config turns off the download task for 穿山甲 but turns it on for a platform such as 优量宝 that has no ad listed, pressing start on the download task panel should not fail. The player should get a clear "暂无下载任务，请稍后再试" message and the game should keep running.

The `downTask` server setting is a dash-separated set of per-platform switches, so a value like "0-1-0" switches 穿山甲 off and 优量宝 on. The download task flow probably takes the enabled platform and goes straight to its ad without checking that this platform has an ad listed. With 穿山甲 off and 优量宝 having nothing listed, the lookup likely ends in an exception or a silent dead click. I still need to confirm which. I want the start button to check that an enabled platform really has an ad listed. If none does, it should show the existing-style tooltip and stop.

I could quietly fall back to 穿山甲, but the server explicitly turned that off, so overriding the config seems wrong. Refusing respects the switches. Other cases to cover are all switches off and a shorter or longer config string than expected. Both should end in the same refusal, not an index error.

The test should set `downTask` to "0-1-0" and click through the home download button and the panel's start button. It should then assert that the last tooltip is exactly "暂无下载任务，请稍后再试" and that `Player.Exceptions` is empty.